Picking up a second star while star music is already playing does not give the player a fresh full duration. The first star's timers still fire, so protection ends and the saved track resumes early. Each new star should restart the full star period.

Right now PlayStarMusic sets the clip, plays it, and schedules PlaySavedClip and DisablePlayerProtected with Invoke after StarMusic.length. Its own doc comment admits that calling it twice queues both timers twice. So with a second star halfway through, the first pair still fires at the original deadline. That ends protectedByStar and switches back to the saved track half a clip too soon. The fix is to cancel any pending invocations of those two methods by name before scheduling new ones. I prefer this over tracking a timestamp or a flag because it reuses the Invoke mechanism already in place. Cancelling by method name only touches these two timers, and it is harmless when nothing is pending. I'll also update the doc comment.

In the existing music test, the single run of the full clip length needs splitting. I'll run half the clip, call PlayStarMusic again, then run another half. At that point the star clip should still be playing and protectedByStar should still be true. After one more half, the water music should be back and protection should be off. That shows the second star got its full length.